The teacher course views under Obnorix.Views.Courses.Teachers no longer build. They refer to authority-result and response-code members by names the shared enums no longer use, such as AuthorityResult.HAS_AUTHORITY. They also pull in many namespaces that have moved or gone away, and they lack the Garvorio GarvoRio namespaces they now depend on. The edit and add permission checks in this view should compile again and keep their current behaviour. A user without the right must still be stopped before editing or adding a lesson.

Right now this view gates two actions on permission calls. Editing a course calls UserHelper.CheckFunAuthority with COURSE_MANAGE_COURSE_EDIT_L, and adding from the course list calls it with COURSE_MANAGE_COURSE_ADD_L. Both pass focusSchoolId and true, then return early unless the result equals AuthorityResult.HAS_AUTHORITY. That member name is the problem. The sibling views in this namespace compare against AuthorityResult.HasAuthority, and elsewhere ServiceRespCode.SUCCESS replaces RESP_SUCCESS and Success. So the enum spelling has changed, and the old name probably doesn't resolve anymore.

The fix I want is the smallest one that keeps behaviour the same. I'll rename each comparison to HasAuthority and keep the != test, so the early return still fires for any result other than having the right. One trap is in a sibling file, which compared against AuthorityResult.Success. Moving that to SUCCESS would have been wrong, because the intended member means "has authority". In this file I'll keep the exact semantics and change only the spelling.

The using block also needs cleaning up. The Teachers.Lessons table models, the Views.Services.Views.* and Views.Views.Courses.Teachers namespaces, MonitorClients.Consts, the Services.Interfaces.* entries and Statics.ObjectData.Courses.Teachers are now stale imports. I'll drop them and add Obnorix.Garvorio.GarvoRio and its Forms.CalendarControl namespace, matching the sibling views. I still need to check that no remaining type in this file actually came from a removed namespace. If one did, the build will say so, and I'd restore that single import. The other views in the namespace get the same treatment. There is no logic to test beyond the build itself. Still, a check worth pinning down is that a user lacking the edit or add right gets the early return and nothing happens, while a user holding the right goes on to the editing path.